The main menu manager has redundant conversions that clutter the code and trigger analyzer warnings. The purchase-parameter handler calls ToString on a value that is already a string. The volume handlers cast PlayerPrefs.GetFloat results to float even though they already are float. We want these cleaned up across the menu code with no change in behaviour, so real warnings are easier to spot.

When the comma-separated purchase parameter is parsed, a[0].Trim() already returns a string, so the ToString() after it only yields the same string again. In both volume switch blocks, the MusicValue and SoundValue cases set bgMusic.audio.volume or transform.audio.volume to (float)PlayerPrefs.GetFloat(...)/10. GetFloat already returns float, so that cast does nothing. The division by the int literal 10 is still float division because the left side is float, so removing the cast does not change the result. I keep the /10 scaling as it is.

I could use a shared helper for the volume lookups, but that would be a refactor. Here I only want the noise gone. The same cast, the same Trim().ToString(), and similar leftovers (a useless array allocation before reassignment, GetValue with a cast instead of indexing, GetComponent<Camera> on Camera.main) appear in other scripts. I clean those in the same pass. No behaviour should change. A quick check is that the volume sliders and purchase parsing behave exactly as before.